MathLib does not build as it stands. Existing helpers call things that are not there. The three-vertex-plus-uv TriangleTangent wants a three-vertex TriangleNormal and a tangent overload that takes uv coordinates and a normal. The point-and-normal SegmentPlaneIntersection forwards to a plane-vector form that does not exist. Beyond that, callers have no line–plane test and no ray–plane test that returns the hit point. I want these geometric queries to exist for both vec3 and dvec3, to report the meeting point, and to return false in clear cases such as parallel geometry, so mesh tangents and plane clipping work again.

Right now MathLib holds callers without callees. The TriangleTangent overload that takes positions and uvs computes n with TriangleNormal(v0, v1, v2) and then hands off to a seven-argument TriangleTangent, and neither of those exists. The dvec3 SegmentPlaneIntersection that takes a plane normal and a point packs them into a dvec4 and calls SegmentPlaneIntersection(p0, p1, plane, out ret), which also isn't there. The library won't compile until these are supplied. The three-argument RayPlaneIntersection has no variant that returns the hit point, and there is no line form at all.

For the normal I take the counterclockwise convention, Normalize(Cross(v1 - v0, v2 - v0)), and I state it in the summary so callers know which side it faces. The tangent is the standard edge/uv-delta solve: r is the inverse of the uv determinant, t and b are the two solved directions, and t is Gram-Schmidted against n and normalized. Handedness comes from comparing Cross(n, t) with b, with w = -1 when they disagree and +1 otherwise, which is what a shader expects for rebuilding the bitangent. Taking n as a parameter lets callers pass a smoothed vertex normal in place of the face normal.

For planes, the existing point-and-normal overload already treats the four-component plane as the primitive, so I make the vec4/dvec4 forms the core and keep the signature shape it already uses: a bool result and an out ret. The line and segment forms each get a shorthand overload that discards ret with out _. Every query comes in a float version and a double version that share the same body, because dvec3 exists for large coordinates and the plane math should not drop to float there. The segment test works from the signed distances d0 and d1 directly and does not go through the line intersection. One pair of dot products then serves both the side test and the interpolation factor d0 / (d0 - d1).

There are a few edge cases. The line and ray tests reject a direction whose dot with the plane normal is below EPSILON in magnitude, meaning it is parallel to the plane. The ray test also rejects a negative distance, so a plane behind the origin does not count. The segment test rejects ends on the same strict side (d0 * d1 > 0), and it treats |d0 - d1| < EPSILON as parallel. That includes a segment lying entirely in the plane, and the summary says so. An end lying exactly on the plane gives a product of zero, so it counts as a hit, and ret comes out as that end. In every failure ret is p0 (or point), never left undefined, so callers can use it without branching.

Other parts need a look. The calculate_basis helpers and the dvec3 and quat Normalize overloads land in other parts of the library. I should check that Dot(plane, p) for a vec4 and a vec3 exists and means n·p + w, because every formula here depends on that plane convention. EPSILON is compared against double values as well, which probably works through implicit widening, but I want to confirm it builds.

Tests should fix the contract. A triangle (0,0,0), (1,0,0), (0,1,0) gives normal +Z. Identity-like uvs give a tangent of +X with w = +1, and mirroring u flips w to -1. A line parallel to the plane returns false with ret equal to p0, and a crossing line hits at the expected point. A ray pointing away from the plane returns false. For segments I want a straddling case, a same-side case, an endpoint exactly on the plane, and a segment in the plane, each checked in float and in double.